Deleting a call memo from the 유선 상담 관리 (phone consultation) list does not delete it. The delete goes against the order CS memo table instead of the call memo table, so the memo stays and order CS memos with matching numbers may be deleted. Selected call memos should be removed and order memos left untouched.

At present DeleteOrderCS always builds its "delete from … where number in (…)" statement against AppData.TB_OrderCS. The tel CS list's delete handler reuses this helper, passing the selected call memo primary keys and their order numbers. So those keys are matched against order_cmt rather than order_telcmt. The call memo survives, and any order memo that happens to share a number is deleted. The helper's follow-up work with OrderNumber is still wanted for the call list. I'll add an optional table parameter that falls back to AppData.TB_OrderCS when null. Existing callers then keep their current behaviour, and the tel list can pass AppData.TB_OrderTelCmt. I'm not duplicating the function because its OrderNumber handling should stay in one place.

That handler needs to pass the new table. I should also check whether any other caller deletes from a non-order_cmt table. A test should set up one order with both an order_telcmt row and an order_cmt row, then select the call memo in TabOrderTelCSList and confirm the delete. It should assert that order_telcmt is empty and that the order_cmt row still exists.